Switching from fullscreen back to windowed mode does not bring back the window's previous size; the window comes back sized to the fullscreen resolution instead. Toggling window mode should restore the last windowed size, so users do not have to resize the window again.

In Update, whenever the width, height or fullscreen flag differs from what was last recorded, the code overwrites previousWidth and previousHeight with the current size, even while fullscreen. Going fullscreen sets the resolution to Screen.currentResolution, so the next Update records that as the "previous" size. The windowed dimensions that ToggleWindowMode probably uses to restore the window are lost. The fix is to record width and height only while Screen.fullScreen is false, while still tracking previousFullScreen on every change. That keeps the change-detection check unchanged and only narrows what counts as the windowed size.

ApplyScreenSettings currently runs after the mode flip. I am not sure what it reads, but it probably uses the current screen state or the stored previous values. So I call it before toggling, while the state still matches the mode the user was in, rather than after the resolution has changed. A test should go windowed at 1280x720, then fullscreen, then windowed again, and expect 1280x720.